In endless mode, the level randomizer mishandles gates whose input comes only through a two-way switch. Once the switch's outputs are known, the search can stop before it looks at the gate again, so that gate is never worked out. This skews the generated puzzle and its star-move targets. A level whose gate depends on a switch should be analysed fully, with correct move thresholds. The fade should also start only when the level is not about to be replaced.

In AlternateLevelRandomizer, the propagation loop goes over gates and then over allSwitches. A switch whose input is in currentCheck writes its outputs and is added to excludedGates, but it never sets changesMade. The comment claims a gate fed through a switch is still reached because the switch runs before the loop-ending check. That is the flaw: if the switch is the only thing that changed in a pass, the loop ends and the downstream gate never gets its inputs. Resolving a switch is real progress, so I'll set changesMade when it happens and rewrite the comment to match. That way the next pass picks the gate up. Reordering the loops would only help one level of nesting, so I'm not doing that. Separately, startFade is set before the check that may call loadRandomLevel. I'll move it into the branch where the sign isn't completed, so we don't fade a level that is being swapped out.

For tests, Job05 builds a TwoWaySwitch on WireBUTTON_A inline. I'll move that setup into a shared helper on GameTest that returns the switch. The endless test can then reuse it on Level20 and point the ANDGate's inputOne at the switch's first output.

With a gate behind the switch now resolved, the computed thresholds should change. I expect threeStarMoves and twoStarMoves to be off.Length + 4 and off.Length + 8, one more than before, probably because the switch adds a move. The test should check those values, the fade alpha at start, and that clicking the off buttons still finishes and loads the next endless level. Job05 should behave exactly as before.